In the control panel's year-system list, the "添加人" (added by) column writes the creating user's name straight into the table markup. When a name contains characters such as <, > or &, the cell shows the wrong text or breaks the surrounding table. That column should show the name exactly as it is stored, as literal text, whatever characters it contains. The red "已删除" marker for a deleted user should still appear as before.

The listing is built by string concatenation into AllHtml. Each column is a td template whose $F_Item placeholder is swapped in through Replace. For "添加人", when Qlist[i].T_User is null the cell gets a styled "已删除" span. Otherwise it gets T_User.F_Name.ToString() unchanged. That name is user-supplied text, and any markup characters in it are read by the browser as HTML, not shown as text. The fix is to run the name through HttpUtility.HtmlEncode before it goes into the template. The deleted-user branch has to stay unencoded, because its span is markup we write ourselves. Encoding the whole Replace result would break that span and the td wrapper, so only the name itself is encoded.

Other cells in the same loop, such as the student count, the tick/cross icons and the formatted F_UpdateDate, carry values we produce ourselves, so I leave them alone. Other text fields of the year record that are printed elsewhere in the loop probably need the same check. HttpUtility comes from System.Web, so I need to confirm the controller already has that namespace available. A test should give a user a name containing <, > and & and check that the cell holds the encoded entities. It should also check that a null T_User still gives the red span exactly as before, and that a plain ASCII or Chinese name renders unchanged.